ProfileView no longer compiles against the renamed networking and social layer. The Firebase and chat wrappers it calls (player status lookup and avatar proxy lookup) have moved to new names. The server request helper now names its success and error callbacks differently. Several using directives are also stale or ambiguous. The profile screen should build again and behave exactly as before: the metrics, force factor, stats and player requests, and the online-status check, should all work as they do now. Nothing visible to players should change.

ProfileView reaches the social and networking layer in three ways. It calls UGenFirebase.GetStatusAsync to read a player's online status, and inside that callback it calls UGenChat.GetProxy for the same ugid. It sends four Server.Send requests: the local player's metrics for analytics, and for the viewed player the forcefactor, metrics and base player endpoints. Each request passes named arguments called callback and onError. Across the project the wrappers are now the static classes BellaRenFirebase and BellaRenChat in namespace u. Other callers such as the friend list poll, the portal block and the admin tools are moving to those names, so this file has to follow or it stops compiling.

The Server.Send call sites use named arguments. That means the rename of the helper's parameters to successHandler and errorHandler breaks each one, even though the delegate types are unchanged: PlayerMetricsResponse, PlayerForceFactorResponse and PlayerResponse for success, and ErrorMap for errors. I could switch to positional arguments, but the named form is clearer and matches the helper's new signature, so I am keeping named arguments and just updating the names. The lambda bodies stay exactly as they are. They still call PopulateXp, RefreshLocalProgression, PopulateStats and PopulatePlayer, and the empty error handlers stay empty. The GetStatusAsync callback keeps the same shape, (_1, status), and still reads status.isOnline to drive the buttons.

On the imports, Stores.Catalog no longer seems to be needed here, so I am dropping it. The file pulls in both Photon.Realtime and Daldatec. After these moves, a bare Player probably resolves ambiguously, so I am aliasing Player to Photon.Realtime.Player. That is narrower than fully qualifying every use, and it leaves the other namespaces imported. I still need to check that every Player reference in this file really means the Photon type.

Other call sites need the same treatment. Anything still referring to UGenFirebase or UGenChat, including using directives like using u.UGenFirebase, must switch to the new classes. Any remaining Server.Send calls that use callback: or onError: must move to successHandler: and errorHandler:. A project-wide search for the old names is worth doing. For verification, the key point is that the file compiles with no ambiguity on Player. Beyond that, opening a profile should still fill in XP, stats and player info. The online-status callback should still set the buttons and look up the chat proxy. The local metrics request should still produce its analytics event.